Serializing KillRoleData or CSKillAssistTipsNotify can throw a null reference exception when the shared stack used for temporary memory streams has not been created yet. Serialization should work on first use, whatever the class initialization order, so these messages can be sent reliably.

Both Serialize methods take a temporary buffer with stack.Pop() before writing nested fields, such as RoleName in KillRoleData and the role data in CSKillAssistTipsNotify. They assume the static stack field is already populated. If it is still null at that moment, for example because its initializer has not run yet or it is declared elsewhere with no initializer, the first serialization fails. I can't confirm from these methods alone how stack gets assigned, so that still needs a look.

The smallest fix is to create it lazily at the point of use. I'll replace the bare reference with a null-coalescing assignment that builds a new SilentOrbit ThreadUnsafeStack when the field is null, and then pop from it. This is not thread-safe, but the type is already thread-unsafe, so it adds no new assumption. Other serializers in the file that pop from stack may need the same guard. A test should serialize each of these messages on a fresh start and check the bytes round-trip.